Strings that contain non-ASCII characters come out garbled after a parse and serialize round trip. For example, "é" written directly in the input comes back as two odd characters. Strings with control characters, such as a newline produced by a \n escape, are written back out raw inside the quotes, which is not valid JSON. Parsing should keep the input's UTF-8 text exactly as written. \u escapes, including surrogate pairs, should still decode to the right characters. Serialization should always produce valid JSON, so that values can be read back and passed to other tools.

Today ParseString reads each byte from the input with Module1.fpt and appends it to a StringBuilder as (char)ch. That treats every UTF-8 byte as its own Latin-1 character. At the end the whole text goes through Encoding.UTF8.GetBytes, so every multi-byte sequence is encoded a second time. The \u path appends real UTF-16 units from Module1.fsg, and those do come out right. The bug is that raw bytes and decoded code units are mixed in one buffer, and each kind needs different handling.

I plan to keep two buffers. Raw bytes, and the single-character escapes like \n or \", go straight into a MemoryStream as bytes. \u units collect in a StringBuilder. Before any raw byte is written, and once more at the end, the pending units are encoded to UTF-8 and appended. A \uD83D\uDE00 pair therefore reaches Encoding.UTF8 together and becomes one four-byte sequence. If I encoded each unit as it arrived, the pair would split into two replacement characters. I could instead fold the single-character escapes into the units buffer, but writing them as bytes is simpler, since they are all ASCII. A lone surrogate, or a high surrogate followed by a literal character, still turns into U+FFFD. That seems acceptable. The (byte)ch cast assumes fpt returns a byte value or -1, and the -1 case is handled earlier in the loop.

On the writing side, the serializer only escapes backslash and double quote. I will walk the decoded string and also write every character below ' ' as \u followed by four lowercase hex digits. Tests should cover: literal "é" surviving a round trip byte for byte; "\u00e9" giving the same bytes; a surrogate pair giving one four-byte character; a mix of \u escapes, raw bytes and a \n escape in one string; and a parsed \n serializing as \u000a.